On Mono, clicking Printer Properties in the printer form does not end in the usual warning that the printer properties could not be accessed. There is no driver window there, so the program should show that same warning and carry on as it does on Windows.

In the printer form's properties handler, GetHdevmode is called inside a Try. One failure case already shows MessagePrinterPropertiesNotAccessed and exits. The Finally block always calls NativeMethods.GlobalFree(hDevMode) and then Me.Refresh(). On Mono, GetHdevmode throws NotImplementedException. That exception is not caught, so the user never gets the warning. The Finally also frees a handle that was never obtained, and hDevMode is probably still IntPtr.Zero at that point. I am adding a Catch for NotImplementedException that shows the same warning and exits. I am also guarding GlobalFree so it runs only when hDevMode is not IntPtr.Zero.

I am not catching every exception, because that would hide real failures. The refresh stays in Finally. A test should open a worksheet, open the Printer form, press the properties button, cancel, and assert that the warning message appears. Running that under Mono pins down the new path.